Several workbench paths misbehave. After the event bar is refreshed with no control selected, it can stop responding. The previously chosen event is never re-selected when the event list is rebuilt. Field lists stay empty for a report whose data view had to be generated. Dropping a subreport in the designer jumps to the data filter tab. A "new" report still carries the old report's identity and title. The saved layout can come back truncated or corrupted on restore. Each should simply work: the designer keeps its state, and layouts round-trip intact.

Start with the event bar refresh. When the current control wrapper is null, the method returns early. `ignoreEditorEventBar` is probably raised earlier in that method to stop the editor's own change events firing back. The early return leaves that flag set, so the bar stays deaf afterwards. I'll clear the flag on that path before returning. In the same method, the old selection is read with an `as PropertyInfo` cast. The items in `EventBarEventList` are `PropertyWrapper` objects, so that cast always yields null and the previous event is never restored. I'll unwrap `.property` when the selected item is a `PropertyWrapper`, and use null otherwise.

The field listing has a similar stale-local bug. When `dv` is null or has no usable table, the code generates data and assigns it to `ri.DataView`. The local `dv` is never refreshed, so the following `if (dv != null)` either skips the columns or works on the broken view. Reassigning `dv = ri.DataView` right after generation fixes that.

For subreports, `CreateOpenSaveControl` always switches to the data filter tab. That suits opening or saving from the menu. It is wrong when a subreport is dropped in the designer, because the designer should stay visible under the panel. I could duplicate the panel setup at the subreport call site, but a defaulted `selectDataTab` parameter keeps existing callers unchanged, and only the subreport path passes false. On the new-report path, `ri.ID` and `ri.Text` are currently kept from the previous report. A later save would probably target the old record, so I'll reset them to `Guid.Empty` and "New Report" before creating the report.

The layout persistence has two problems. On restore, a single `gzStream.Read` is assumed to fill the buffer, but a decompressing stream may return fewer bytes per call. I'll loop until the buffer is full or a read returns zero. On save, the `GZipStream` owns `isoStream` and closes it on dispose. Worse, the "THE END" marker is written to `isoStream` while the gzip stream is still open, so the remaining compressed data and the gzip trailer land after the marker. I'll construct the gzip stream with leaveOpen true, close it before writing the marker, and let the explicit `isoStream.Close()` finish. Whatever reads the marker back should be checked against the new ordering. Layouts written by the old code may not restore cleanly, which is worth a look.

Other files also need touching. The designer wiring for `cbReportControl` and `cbEvent` `EditValueChanged` goes away. Comment selection should use "//". The invalid-path tooltip should print the actual characters. Moved report nodes should be reparented. The column mapping should only run for a DataTable. The shaded shape item needs to be added to the toolbox. Tests should pin down several things: a save-then-restore of a layout round-trips byte for byte; the event bar still responds after a refresh with no selection; and the previously selected event is restored. Also test that a generated data view lists its columns, that dropping a subreport leaves the current tab alone, and that a new report has an empty ID.